Two problems on the main window. The advanced-zones window pops up even when nobody clicked "zones", because the program sets that option itself. The news panel in the header can also end up hidden behind the title. The dialog should only answer a real user choice, and the news panel should stay visible.

The CheckedChanged handler on rbZonas opens AbrirAvanzadas whenever the radio ends up checked, a GPS is found, nothing is running and op.Auto is off. The comment above it says this should only happen on a manual change. Checked changes the same way when code sets it, for example when restoring the last choice, so the dialog appears unasked. I'm adding rbZonas.Focused to the condition. A mouse click or arrow keys give the radio focus, but a change made from code normally doesn't. That is lighter than a suppression flag wrapped around every place that sets Checked. Recalcular still runs every time. One edge case remains: code setting Checked while the radio already has focus would still open the dialog. A test should check that setting Checked from code shows no dialog, while a real click still does.

In the header, cabecera.Controls.AddRange puts lblTitulo before pNov. WinForms puts earlier controls in front, so the title probably covers the news panel and its button. Putting pNov before lblTitulo brings the panel in front. Nothing else in that list moves.